The DatabaseHelper method UpdateRecord (and UpdateRecordWithCommand) is misnamed: it adds a new row rather than changing existing ones. UpsertRecord falls back to it only when nothing matched, which makes the mismatch confusing. Callers such as the bulk-assign form and the list-saving helpers read as if they modify rows. The method should be called InsertRecord so call sites say what really happens, with behaviour unchanged.

In DatabaseHelper, UpdateRecord takes a connection, a table, a PropertyBag and a stamp flag, and returns a bool. UpdateRecordWithCommand just pulls the connection off a DbCommand and forwards to it. The way it is used shows that it creates rows. The two helpers that clear or fill a record with item, owner or key/value fields call it once per entry, probably to write link rows. UpsertRecord calls it only after UpdateMatching reports zero affected rows. With UpdateMatching sitting beside it, the name UpdateRecord suggests the wrong operation, and readers of callers like BulkAssignForm can easily assume existing rows are being edited. I rename both methods to InsertRecord and InsertRecordWithCommand and leave their bodies and signatures alone, so the stamp handling and return value stay exactly as they are. I considered keeping UpdateRecord as an obsolete forwarder, but that would keep the misleading name alive. The known callers are few enough to update directly.

Inside the file, the two list helpers and UpsertRecord need the new name. Outside it, the ExtControls call and BulkAssignForm need it too. The compiler will catch any direct caller I miss, but anything that finds the method by name through reflection or strings still needs a look. Since behaviour does not change, a test should check that UpsertRecord still adds exactly one row and returns 1 when no row matches the keys, and returns the update count otherwise.